Reading the ice hockey box score for a fixture before the team rosters have arrived fails instead of returning a box score. Callers poll early, so a box score read at that point should come back with zero totals, such as zero goals and zero saves, instead of throwing.

In SumPerPeriod the period count comes from calling the selector on source.FirstOrDefault(). When the source is empty that is the default of T, null for a class type, so the selector is called on null and dereferences it. A team with no roster yet probably has empty player and goalie collections, and that is likely how an early box score read reaches this path. I'll take the count from source.First() only when source.Any() is true, and use zero otherwise. Enumerable.Range(0, 0) then yields an empty array. A null-conditional selector is not a fix, because the selector itself dereferences its argument.

There is a second failure on the same path. The goalie finalisation indexes team.Goalies by CurrentGoalieId, and that throws when no roster has arrived, since there is not even a team player. It should skip such teams instead. A test should read the box score before rosters are set and assert that Goals for TeamOne and Saves for TeamTwo are zero.